The boss customization menu, and the other screens that show "Buy" and "Locked", look up their localized labels by bare numbers such as 192 and 94. These are hard to read and easy to mistype. Each lookup should use a named string identifier instead, and every label should read the same as it does now.

In BossCustomizationMenuScript, buyText and lockedText get their text from Localization.GetLocalizedString(192) and GetLocalizedString(94). Only the trailing comments say these mean "Buy" and "Locked". The same two numbers come up again in InventoryPanelScript for buyLabel, in NewBossPanelScript for the yes button, and in LockedCustomizationPanelScript for titleText, which is set in two places. I want named keys on the SID class, WEAPONSHOP_BUY_UPPER_KEY and CUSTOMIZEMENU_LOCKED, in place of those literals. I could add local constants to each script, but that would just spread the numbers around again. Keeping the names in one shared place means each ID is defined once. I should check that these SID members exist, or add them, and that they resolve to exactly 192 and 94.

Other literal IDs such as 149, 107, 163, 9, 92 and 211 still need the same treatment later. This pass only handles Buy and Locked, and it must not change behaviour. The null check on currentBCP, the name handling, and the "10" replacement in the locked description all stay as they are. A test should check that each screen's label strings come out the same as before in every supported language.